The table import/export works with Excel, CSV, SQLite, JSON, XML and Shape files, but only partly. An XML or Shape file written by the program cannot be read back in. There is no way to save a standalone MultiBaseCS exchange database. Observations cannot be handed to GPS devices or GIS tools as KML, GPX or GML. Online portals cannot be served directly: users must download a CSV by hand before importing it, and save one before uploading it. The goal is to read XML and Shape, write exchange files and KML/GPX/GML point files, and fetch or send CSV at a web address.

Today the module has a reader and writer for CSV, an opener for SQLite files and writers for XML and point Shape files. The XML writer sets the table name to "Beobachtung" when it is empty and writes the schema along with the data. Nothing reads an XML or Shape file back, nothing creates a new SQLite file, and the geographic formats stop at Shape. That means no XML or Shape export can be round-tripped and nothing goes out in the formats that GPS and GIS users ask for. I will fill these gaps inside this module and update its summary to match.

For the web address I do not want a second CSV parser. Downloading to a uniquely named temp file and handing it to ReadCsv keeps parsing identical to a local import. A Finally block deletes the temp file. Uploading works the same way in reverse: WriteCsv produces the file, and its bytes go out in a POST with a text/csv UTF-8 content type. I return the portal's answer decoded as UTF-8 so the caller can show it. WebClient is synchronous, which fits the rest of this module. Streaming straight into the parser would mean reworking ReadCsv.

To read XML I go through a DataSet rather than a DataTable. DataTable.ReadXml probably wants an inline schema, and I also want files written without one to load. An empty DataSet gives back an empty table named "Tabelle". ReadShape builds its columns from the union of all features' attribute names, so features with different attributes still fit one table. It then adds xWGS84/yWGS84. Blank strings and Nothing become DBNull. Lines and areas use their centroid. The file is assumed to be in WGS 84, since that is how WriteShape writes it, and I state this in the summary.

WriteSQLite deletes any existing file, creates a new one and opens it writable through OpenSQLite(Datei, False). Everything runs in one transaction. Column types map Date to DATETIME, String to TEXT, the floating and decimal types to REAL, and everything else to INTEGER. The inserts reuse one parameterised command. Column names are bracketed. The table name is not bracketed, so callers must pass a plain identifier.

WriteGeoXml returns 0 when the coordinate columns are missing or no usable row is left. It skips rows with a null coordinate and rows where both coordinates are 0. Numbers are formatted with the invariant culture so a German decimal comma never reaches the file. A point's name is its GUID_Daten when that column exists, otherwise its row position. I use XmlWriter rather than string building so escaping is handled for me. KML puts every column into ExtendedData and writes coordinates as lon,lat. GPX puts lat/lon in attributes, adds a time when Datum holds a Date, and writes all non-null values into desc. GML writes non-null columns as elements, with names passed through XmlConvert.EncodeLocalName because column names may not be valid XML names, and adds an EPSG:4326 point. The ribbon or dialog code that offers these formats, and the portal addresses, still need wiring and a look elsewhere.

Tests should pin down round trips. An exported XML should read back with the same rows. A Shape written by WriteShape should read back with matching xWGS84/yWGS84. An exchange file should open through OpenSQLite with the right row count and typed values. Each geo format should report and contain only the rows that have real coordinates, and its numbers should use a point separator. The URL functions need a local endpoint, and the test should check that no temp file is left behind after a failure.